The barcode reader chosen in the settings (BARKODKAPATMACIHAZTIPI) has no effect. The program never tells the scanner library which device it runs on, so scans from a Casio or Bluebird handheld never reach the sales invoice, and only typed barcodes work. At start, the program should pick the reader that the setting names, so hardware scans work on those devices.

Startup already reads the settings with Mainfrm.ayaroku, but nothing passes BARKODKAPATMACIHAZTIPI on to BELVIVAN.lib.Ayar_Cihaz. The scanner library therefore keeps its default of no device. The only place that switched it to CASIOIT600 was the Device_BarkodAcOkuKapat test, which set the device by hand. I will call Ayar_Cihaz right after ayaroku, before Mainfrm.m is created: 1 maps to "CASIOIT600", 2 to "BLUEBIRD", and any other value to "". That keeps the mapping in one place at start. The invoice form itself should not look at the setting, since it probably reaches the reader only through the library.

The isolated device test then adds little, so I will fold its coverage into the sales-invoice job. Job 1 will start with BARKODKAPATMACIHAZTIPI=1, which I expect Ac to take as a setting line; I still need to confirm that. The first mixed scan will be written into OBRSCAN.TXT, the file the Casio reader is read from, so the start-up wiring is exercised end to end. The test should pin down that only the unknown code is reported and that both known codes still ask for quantities. The second scan, "3*code", stays typed so the keyboard path is covered too. The DeviceTests header should point to FaturaTests for the scanner.